Map strings treat a space the same as '.', so any cell written as a space ends up as a hole with no ground tile. Only '.' should mean "no tile"; every other character, a space included, should get an ordinary land tile. Layouts that use spaces as plain ground currently come out with gaps the player can't walk on.

In MakeLandMap the map string is split on ',' into rows. Each character is walked, and a cell is skipped when it is '.' or ' '. Every other cell instantiates cfg.land, positions it at (x, landY, -z) and adds it to mapManager.lands. 'S' sets beginPos, '#' marks a stone candidate and 'F' records a flower. The fix is to narrow the skip condition to '.' only, so a space falls through and becomes a plain tile with no special role. While I'm here I'll rename the local list `lands` to `stoneSpots`. It only ever holds the '#' cells that stones are drawn from, and sitting next to mapManager.lands its current name reads as if it held every tile. The stone loop keeps its logic: it picks a random entry, removes it, and spawns a stone one unit above, for as long as the count allows and spots remain.

The risk is whitespace that isn't meant to be ground. A trailing space on a row, or a space after a comma in a map string, would now create an extra tile. The map definitions probably need a look to confirm their spacing is intentional. A test should parse a small map that contains a space and assert that mapManager.lands gets a tile at that position. It should also check that '.' still leaves a gap and that stones only ever land on '#' cells.